The rail sweep settings show misspelled and misleading names: the keep-height property is called "ManatinHeight", its backing field is "m_mainPathHeigth", the constructor takes a second rail labelled as a profile curve, and the curve-orienting method's name doesn't match its behaviour. Rename these clearly without changing how anything works.

The settings class exposes ManatinHeight, a typo for "maintain height", backed by m_mainPathHeigth. The dialog reads the keep-height checkbox into it and seeds the checkbox from it, and the sweep code copies it into sweep.MaintainHeight. The constructor's parameters are named railCurve and profileCurve, but they are assigned to Rail1 and Rail2, so the second is really a rail. The private SetMainPath only reverses each curve whose start X is less than its end X, so every curve ends up running toward smaller or equal X. Nothing about that involves a "main path".

I'll rename the property to MaintainHeight, the field to m_maintainHeight, the parameters to rail1 and rail2, and the method to OrientCurves. I'll update every use together: this dialog's two references (apply and initialize), the sweep assignment, and the call in the Curves setter. This is a pure rename, so behaviour has to stay identical. The constructor still returns early on a null curve, and the defaults stay the same. The property is public, so any other callers or bindings probably need a search. A test should check that MaintainHeight round-trips from the checkbox into sweep.MaintainHeight.